The REST communication service decides which services a device gets from one hard-wired XML parse, so the set it builds always follows the first API version. Devices that answer with a newer REST API version therefore never get the services of that version. The service set should follow the highest API version the device reports, or the default versions when it reports none. Devices answering with version 1 must keep the same services as today. The connection must also tell callers that it is always enabled for communication, with IsOpen still saying whether it is open.

Today CreateServices loads the response content into an XmlDocument and reads the SupportedServices node. It always adds RestDeviceInformationService. It then adds RestDatabaseExplorationService, RestFileService or RestBacnetService when a matching SupportedService entry, or an element of that name, is present. Any failure is wrapped in an ApplicationException saying the list of supported services cannot be retrieved. That logic only knows the version 1 services. Those classes now live in version namespaces, V1.IP and V1.Bacnet, so the static constructor's registrations by unqualified type name must also be qualified.

I'll stop hard-wiring the service set. CreateServices will take the highest of RemoteApiVersions, fall back to RestApiVersionHelper.DefaultApiVersions when that is null, and ask RestServiceCreatorFactory for the creator of that version. That creator then builds the services for m_Owner. I could add version branches inside this method, but every new API version would then mean editing the connection service again. Keeping each version's service set next to its own classes scales better. The XML parse and the ApplicationException wrapping go with it. The version 1 creator probably has to keep that behaviour, including the always-present device information service, and I still need to check that it does.

There are edge cases. Max() throws on an empty collection, so I need to check whether RemoteApiVersions can be non-null but empty after negotiation. If it can, the fallback only covers null. Errors from a creator also no longer carry the "Cannot retrieve the list of supported services." message unless the creator adds it. Callers that catch ApplicationException here still need a look. GetSupportedServices stays as is.

The interface now needs IsEnabledForCommunication. A REST connection has no separate enable state, so it returns true and IsOpen stays the source of truth; the sibling REST connection service gets the same member. RestDatabaseExplorationService now exposes Networks as a List<INetwork>, and users of that property may need a look. A test should pin down four cases: a device reporting only version 1 gets the same services as before for a given SupportedServices list; a device reporting several versions gets the highest version's creator; null versions fall back to the default; and IsEnabledForCommunication is true whether or not the connection is open.